Loading a wireframe from an XML node clears the current model before any data is parsed. If parsing fails partway, for example because a vertex line has fewer than three numbers, the model is left half-filled: it has lost its old contents and holds only part of the new ones. A failed load should leave the existing wireframe exactly as it was.

Right now the load method takes DataLock, calls wireframe.Clear(), and then appends vertices and polygons directly to wireframe while it walks the XML. Every "vertices" element below the node gets parsed with double.Parse on the split coordinates. Indexing coords[1] or coords[2], or a bad number, throws, and by that point the original model is already gone and some vertices have been added. The cause is the ordering: the model is destroyed before we know the input is good. I'll parse into a fresh local Wireframe instead. Vertices and polygons go into it, and the index check compares against loaded.VertexCount rather than the live model. Only after both passes succeed do I clear wireframe and copy the vertices and polygons across. Swapping the field reference would avoid the copy, but other code probably holds onto this wireframe instance, so I'll keep the object and refill it. That copy happens inside the same lock.

Polygons with out-of-range indices still get skipped with the console message, and loading continues as before. A test should load a valid model, then load XML with a two-number vertex line, catch the exception, and assert that the vertex and polygon counts and values are unchanged. It should also check that a successful load still replaces the contents.